JSON validation relies on a commercial schema library that has a usage quota. When the quota is hit, data is passed as valid and checks stop for a while. Validation should run for every object, every time, without depending on that quota.

The base JsonValidator registers a licence handler. When the schema library throws an error mentioning the "free-quota limit", it marks the data valid and disables all validators for ten minutes. I am moving the whole validator family to NJsonSchema, so the abstract GetJsonSchema now returns JsonSchema. Each subclass has to follow. In this validator, GetJsonSchema reads the single embedded SerClientDataObject.v3.0.0 schema and parses it without a resolver. That means it only needs the new return type and a parse call through JsonSchema.FromJsonAsync, awaited synchronously so the override stays non-async.

Blocking on the task with GetAwaiter().GetResult() is probably fine, because this runs in plain validator construction with no UI synchronisation context, but I should check the call sites. The comment about not referencing other embedded schemas still holds and matters more now. The sibling validator drops its preloaded resolver, so its schema files must not $ref each other; I still need to check them. Tests should confirm that a conforming object validates with no messages and that a bad one produces readable error messages.